The updater test that waits for "Checking Local Tax Manager for Updates" in the log keeps its own private helper just to read the log file as text. That duplicates what the framework already offers. Simplify the test to use standard file reading, with the same check.

Right now the test polls with WizardControlTests.PumpUntil for up to 60. Each pass it waits for an updater process to be found through Started, for the log's last write time to pass start, and for the log text to contain "Checking Local Tax Manager for Updates". The text comes from a private Read helper. It opens a FileStream with FileShare.ReadWrite, wraps it in a StreamReader and returns ReadToEnd. That is the only caller, so the helper is extra code to maintain. I'll call File.ReadAllText(log) inline and delete Read entirely.

The edge case is sharing. File.ReadAllText does not ask for FileShare.ReadWrite the way the helper does. If the updater keeps the log open for writing while the test polls, the read could throw instead of returning false and retrying. I still need to check how the updater writes its log, probably by opening and closing per entry. Otherwise the test should still pass once the expected line appears within the timeout, and fail if it never does.